In the wizard factory, the local variable holding the wizard's type name is called `storeTypeFromAssembly`. That name wrongly suggests a store type and hides what the value is. It should be named for what it holds, so the factory is easier to read and maintain, with no change in behavior.

The factory method builds the path to the wizard assembly from the executing assembly's directory. It reads `AssemblyInfo.WizardType` into a local named `storeTypeFromAssembly`, cuts that down to the simple type name after the last dot, and passes it to `InstanceCreator.CreateInstance` along with the context service, the name validation service and the action. The variable always holds the wizard type's name, never a store type. The old name was probably carried over from similar factory code and misleads anyone reading this method. I am renaming it to `wizardTypeName` to match `WizardType` and `WizardAssemblyLocation`.

This is only a rename inside one method. The `Substring`/`LastIndexOf` logic, the order of the constructor arguments and the cast to `IActionWizard` all stay exactly as they are. A name with no dot still yields the whole string, as before. Nothing outside the method refers to the local, so no other code changes. Existing factory tests should still pass unchanged. A useful test to have is that a fully qualified `WizardType` still resolves to the simple name.